Two local variable names in the S3 client library hide what they mean. In the delete-bucket method, the result flag is called `resFlag`, which does not say what it reports. In `validateBucketName`, the regex that checks the overall shape of a bucket name is called `regexUnderscore`, which suggests it only deals with underscores. Please rename both so that they describe what they hold. The aim is easier reading and review, with no change in behaviour.

The delete-bucket method builds a URL with `CreateURL(bucketName, null, null)`. It sets `resFlag` to true only when the response status is `HttpStatusCode.NoContent`, and returns it after the finally block closes the response. The flag means "the bucket was deleted", so `deleted` is the honest name. In `validateBucketName`, the pattern in `regexUnderscore` has no underscore in its character classes, so it is not an underscore check. The separate `bucketName.Contains("_")` test does that job. The pattern describes the shape of a whole bucket name: lowercase letters, digits and hyphens, with alphanumeric ends on each label, and labels joined by dots. `regexBucketName` says that.

This is a pure rename inside each method. Each variable is local, so its declaration, assignments and uses all sit in the same method body and nothing outside has to change. I am not touching the conditions themselves. That covers the `Contains(".")` check, the length bounds of 3 to 63, the `regexIPAddress` check, and the existing comment saying the IP test can never match once dots are rejected. Changing any of those would be a behaviour change and belongs in separate work.

Because behaviour must stay the same, existing tests are the main guard. If tests for `validateBucketName` exist, they should still pass unchanged. Useful cases include a short valid name, a name with an underscore, one with a dot, and lengths just outside 3 and 63. A test for the delete path would pin that only a NoContent response returns true.